The data entry panel file, like many files in the WinUIHybrid project, has accumulated using directives for namespaces it no longer references. That clutter hides its real dependencies and keeps it coupled to namespaces being cleaned up elsewhere. The wanted outcome is the same behaviour with only the imports it needs.

The file in Alvavik.WinUIHybrid.DataEntryPanels imports Framework, Components, Business.Entities, QueryModel, UI and BusinessHybrid.RedSystemObjects. As far as I can tell, nothing in its body uses a type from any of them. The same pruning is going on across the Modules, SummaryViewUserControls and Controls files. Some of those files need one type from a namespace they otherwise don't use, and there they take a single alias such as EKeys = Alvavik.BusinessHybrid.RedSystemObjects.EKeys instead of the whole namespace. Here I drop the six directives outright. I keep System.Windows.Forms, System.ComponentModel, the DevExpress imports, ApplicationFramework, Properties, SummaryViewUserControls, SystemFramework and BusinessHybrid.

The risk is that a type, or an extension method (which shows up in no identifier), actually resolves through one of the removed namespaces. Another risk is that removing one of them changes which overload or type name the compiler binds to. I still need to check EKeys and any entity types in this file. If the compiler flags one of them, I add a narrow alias rather than put the namespace back. Since there is no runtime change, the check that matters is a clean build with no new warnings.